The host's scene builders repeat the same construction steps in several places, and some of it lives in the wrong home. Scene builders other than the main menu borrow its state-with-canvas and dialog helpers. The points summary scene sets up its state and canvas by hand. The pause menus and the replay control panel each rebuild a button whose image shows its state (mute, play/pause, slow). I want these shared pieces to be common building blocks that every scene builder can use in the same way. Each scene should then get identical objects without copies that can drift apart.

At present the main menu scene builder owns two internal helpers. State<T> makes a state on its own object with a child canvas and sets the state's "canvas" field by reflection. BuildDialog makes the ModalPanel with DialogTitle, DialogQuestion, DialogInput and DialogButton1 to DialogButton4, fills its null fields and hides it. The hill results builder reaches into MainMenuScene.BuildDialog. The points summary builder repeats State by hand, assigning state.canvas directly. Two pause-menu builders add a ButtonImage with a blank OnImage sprite to a mute button inline, and the replay builder has its own private Toggling wrapper doing the same thing. All of this is shared building, and SceneKit is already described as the home for shared object building.

So I am moving State and BuildDialog into SceneKit as public methods, unchanged in behaviour. I am adding a ToggleButton that builds a Button and attaches a ButtonImage with a new Sprite as OnImage. It returns the ButtonImage because the replay panel's playButton and slowForwardButton want that type. The pause menus take GetComponent<Button>() from it. SceneKit needs the UI namespace import for ButtonImage and ModalPanel. The main menu builder loses its UnityEngine.UI import, and the replay builder loses its UnityEngine import, probably because they no longer use those namespaces.

Points summary switching to State changes how the canvas field is set: reflection on a field named "canvas" instead of a direct assignment. That only works if PointsSummaryState exposes a public field of that name, which it does today, since the old code assigned it. The canvas is still named "PointsSummaryCanvas" and is still parented under the state. A test should check, per scene, that the object names and hierarchy match what was there before. For each scene that should cover the dialog hidden at start, the state's canvas field pointing at the child canvas, and each toggle button carrying a ButtonImage with a non-null OnImage.